The Brivetix API client has grown request methods and private helpers that nothing calls any more. In this part of the client that means the Redis key detail lookup, the role list fetch, and the generic get-by-id and list helpers, with similar leftovers in other partial files. They add surface to keep in sync with the server routes and make it harder to see which calls are really supported. The client should keep only the calls still in use, and the remaining calls should behave exactly as before.

This partial of BrivetixApiClient holds four members I want gone. GetRedisKeyDetailAsync escapes the key with Uri.EscapeDataString and appends it to a route from Routes.StringTable. GetRolesAsync is a plain GET. ExecuteGetByIdRequest joins basePath, a table separator and the id. ExecuteListRequest POSTs a serialized request, falling back to new TRequest() when the request is null, to basePath plus another table entry. The two private generics look like the start of a shared pattern, but they are probably not called from any remaining method. The sibling helpers ExecuteUpdateRequest and ExecuteCreateRequest in other partial files are in the same state.

I could keep the generic helpers as shared building blocks and drop only the public methods. But unused private generics are exactly the clutter I am trying to clear. The surviving methods build their requests inline, so nothing depends on the helpers. I'll delete them outright, and I'll leave the methods that stay, such as GetRedisKeyListeAsync and the permissions call, untouched. The other partial files get the same pruning: the Bilgilendirme lookups and lists, the client-key calls, the Firma and şube lists, GetLegacySyncStatusAsync and GetIstemciByIdAsync.

GetRedisKeyDetailAsync and GetRolesAsync are public and the class implements IBrivetixApiClient. That interface probably declares them, so it needs a look and the matching signatures must go, or the build breaks. I also need to search the solution for callers, including UI code or tests that mock the interface, before deleting anything. Route entries in the string table that only these methods used can stay for now. No behaviour changes for the remaining calls, so a test only needs to confirm that everything compiles. Existing tests for the surviving methods should still pass unchanged.